The packet-parsing code that turns raw sensor messages into float lists is hard to read. Nearly every field handler wraps values in casts that do nothing: byte-to-int casts on length bytes, casts to byte[] on something that already is one, float casts on a float-returning helper. Some handlers also use throwaway temporaries that exist only to be cast once. I'd like this noise cleared out of the field-splitting and decoding paths, and out of the nearby reply parsers, so the byte layout of each field is easy to see. Parsed values must stay exactly the same.

The field splitter reads each field's length byte, adds two for the code and length bytes, copies that many bytes into a new array, then moves offset forward and dataSize back by that size. The decoder switches on the field code and pulls big-endian floats, 32-bit integers or 16-bit integers out of the payload at fixed offsets. Along the way the code keeps writing casts the compiler already makes. It writes (int) before a byte that is being divided or added, which gets promoted to int anyway. It writes (byte[]) on field, which is already a byte array. It writes (float) or (double) on Packet.ProcessBigEndianFloat, which returns float, and in a list of doubles float widens on its own. It writes (Int32) around byte shifts, and those are int already.

So the work is to remove the casts that add nothing and keep the ones that do. The cast I must keep is (Int16) in the 16-bit decoders, such as Scaled Temperature and the 160-, 72- and 224-byte blocks. (field[a] << 8) + field[b] is a non-negative int up to 65535, and (Int16) is what turns a high bit into a negative reading. Without it, negative temperatures and gyro counts would come out as large positive numbers. I can still fold the Int16 temporary into one expression, (float)(Int16)(...), because the order of conversions stays the same.

I also want the outer (float) on the 32-bit integer sums, in the timer case and the four-byte big-endian case. The sum is an int, and List<float>.Add would convert it implicitly, but keeping the cast makes the int-to-float precision loss visible, which the comment there already warns about. Inlining tmpTimer into that expression gives the same value, since both forms compute the int and then convert it. One edge case stays as it is: if field[2] is 0x80 or above, the << 24 result goes negative, exactly as it did with the (Int32) wrappers, because those wrapped a value that was already int.

For field[1] / 4 and field[1] / 2, dropping (int) changes nothing. The byte is promoted to int before integer division, so a length of 12 still gives 3 and any remainder is still dropped. In the case where N is computed but not used, it stays unused and exactly 16 floats are still read. I leave that alone, because this pass is about readability and not behaviour.

The same cleanup belongs in the other files that feed this path. That covers the command count in ParseDeviceStructures and the reply parsers, which now just return BitConverter results or First(), keeping the enum casts. It also covers ProcessBigEndianFloat and ProcessBigEndianDouble returning directly, the GPS time conversion, the (double) widening of float items and timestamp fields into the double list, and the SampleRate division. In that division one (double) operand is enough to make the other side double. ParseDataOnOffReply and ParseTriggerModeOnOffReply already get bytes from First(), so their (byte) cast can go. Anywhere else in the project that calls these helpers with similar casts probably still needs a look.

A test should check that nothing changed. It should feed captured or hand-built messages through the splitter and decoder and compare the float lists exactly. It needs a 16-bit field with the high bit set to check sign extension. It needs a 32-bit field with a leading byte of 0x80 or more, and another above 2^24, to check the rounding. It should also use a length byte that isn't a multiple of four, and a timestamp field appended to the double list.